Each path search in the report's path builder clears the shared path list for as long as it runs and only puts the earlier searches' paths back at the very end. If a search stops partway, those earlier paths are gone, and while it runs the list is in a half-built state. A search should leave earlier results untouched and only add its own paths once it finishes, with the final order unchanged.

Right now the search copies _pathList into earlierPaths, clears _pathList, seeds it with a single path holding end, and lets AddPath grow _pathList directly. At the end it inserts earlierPaths back at index 0. The clear is only there so AddPath, which filters _pathList for paths whose last ActualTask equals previous.NextTask, does not extend paths from earlier searches. The cost is that the shared field holds only this search's partial work until the end. Anything that throws inside the loop leaves the earlier paths lost. The save, clear and reinsert steps also hide what the method is actually for.

I will keep the working set in a local list, seeded with the end path, and pass it to AddPath, which then takes the list as a parameter and can be static. _pathList is then only touched once, by appending the local paths after the search ends. That gives the same final order as before: earlier paths first, then this search's paths, including every shorter prefix. The comments on AddPath and at the seed need to refer to the local list. I should check whether anything else relies on _pathList being cleared during a search. A test should run two searches in a row. It should confirm that paths from the first are not extended by the second, and that the combined list keeps the first search's paths ahead of the second's.